The book viewer misbehaves in several related ways. Opening a second book can save the first book's bookmarks against the wrong book. Going back a page sometimes leaves both page grids hidden for good. Returning to a chapter makes its pagination handler run more than once. An invalid bookmark shows its message and then goes on anyway. Bookmark and highlight positions land off by a character, or end early when they cross formatting. A viewer that has been unloaded still reacts to hyperlink clicks. I want each of these fixed so reading, bookmarking and book switching stay reliable.

OpenBook calls Load on the existing _pageLoader and runs CloseBook only if that succeeds. That keeps a failed load harmless, but it breaks the success path. By the time CloseBook saves the old book's bookmarks, the loader it goes through already holds the new book. I'll load into a fresh PageLoader instead. Only after CloseBook has finished with the old loader does the viewer take on the new one. A failed load still leaves the current book and loader untouched. I need to check that the PageLoader constructor I call exists and starts empty. I also need to confirm that nothing else keeps a reference to the old loader that should move across, such as the constructor-time loader built from BookSource.

In the previous-page command, the branch that calls AnimateToPreviousPage(false, AnimationDuration) then hides grid_second and grid_first unconditionally. Only OnLeftPageTurned makes them visible again, and that only happens if a turn actually started. When no animation begins, the grids stay hidden. I'll hide them only while IsAnnimating is true, so a turn that never started leaves them as they were.

When a new paginator arrives, MultiPageViewer_PaginationCompleted is attached to it. A document served from the loader's cache brings back the same paginator, so the handler stacks up and a pending TurnToPage target is applied more than once. Removing the handler before adding it makes the subscription idempotent. The loader's own cached-document handlers need the same treatment.

The two bookmark paths show "Invalid bookmark!" and then fall through into the code that uses the bookmark. Each should return right after the message. GetPointerFromCharOffset steps forward one insertion position at a time and increments count before it compares. With count > charOffset it goes one position past the target, so >= is the right bound. I should check how a charOffset of zero behaves under the new bound, since the first step happens before any check.

Highlight restoration computes the end with start.GetPositionAtOffset(item.Length). That offset counts symbols, including element edges, while Length counts characters. A highlight crossing a Run or Span boundary therefore ends early. Routing the end through GetPointerFromCharOffset, starting at start, steps over those edges. The start itself still comes from GetPositionAtOffset(item.CharOffset). Whether CharOffset is stored in the same units deserves a separate look.

The hyperlink subscription is on a static event, XamlEventHandle.HyperlinkHandler. That keeps an unloaded viewer alive and still responding to clicks. Unloaded will unsubscribe LinkClick. OnLoaded will unsubscribe and then resubscribe, so a reload works again and the subscription made at construction is not doubled. Tests should cover several things:
- opening a second book leaves the first book's bookmarks saved under the first;
- a failed load keeps the current book;
- a previous-page command that starts no animation leaves the grids visible;
- revisiting a cached chapter fires the pagination handler once;
- an invalid bookmark stops after the message;
- a char-offset lookup lands exactly on the target character;
- a highlight spanning inline elements covers its full length;
- a link click after Unloaded no longer reaches the viewer.